When a component is created without any loaded serialization data, the first SerializationData assignment after creation is silently kept as text instead of being applied. Every assignment made after creation should take effect, whether or not data was loaded beforehand.

Right now the SerializationData setter treats a null backing field as meaning "OnCreate has not run yet", so it stores the value and returns. OnCreate then re-assigns the stored text through the property. That works when loading supplied text, because the field is non-null and the setter parses. When nothing was loaded, though, OnCreate passes null back in. The setter stores null again, so the field is still null after creation, and the next real assignment is swallowed the same way.

I'll have OnCreate take the stored value and set the backing field to an empty string, which leaves the "before OnCreate" branch for good. It then re-applies the stored value only if it is non-null. I'm keeping the null sentinel rather than adding a separate created flag, since it already carries that meaning. I'll also update both comments. A test should create a component with no loaded data, assign SerializationData, and check that it is parsed. A second test should confirm that loaded data is still applied once at OnCreate.